Other tests need an operator who already shows up on the competency tracker for the default device model. Right now the only way to get one is the setup code inside the tracker page test, which builds the model, the competency profile and the operator inline. I want that arrangement reusable from other test classes, so new tests stop copying it. The existing tracker test must still check exactly the same thing.

Today TrackerPageListsAnOperatorForTheDefaultModel does everything in one method. It finds the i-STAT500 DeviceModelDO through DataAccessor, or builds a new one, and saves a competency profile in InitialCertification with a 12-month interval. It then creates an OperatorDO whose Code is "tk" plus eight characters of a Guid, named Ann Lee, saves it, dispatches LoadCompetencyTracker as admin, and asserts that the grid holds a row with that code and "Lee, Ann". The tests I am about to write elsewhere need that same starting state, probably in a sibling test class. Duplicating the model-and-profile lookup would be fragile, so I'll move everything before the dispatch into an internal static method that returns the saved operator. Making it internal and static lets other classes in the test assembly call it without creating an instance of this class.

The test then calls the helper and keeps its dispatch and assertions unchanged. The random code suffix matters for reuse: several tests can each add an operator without clashing, though they all share the one default model, which is found again if it exists. The helper doesn't assert anything. Callers should assert on the Code of the operator it returns, not on the name, because every operator it creates is named Ann Lee. Apart from this test, the callers that use it will live in other files.